In the duplicate labels and headings verifier, when selecting a list item fails, the form reloads its data. If that reload itself triggers another selection failure, the form can keep reloading without end. A failed selection should rebuild the list once, not loop.

Right now the catch block around item selection logs the exception with ErrorLogger.LogException and then calls LoadData, because the shape behind the item may have been removed from the presentation. The problem is that LoadData probably repopulates the list and may select an item again. If that selection fails too, we land back in the same catch and call LoadData once more. That is unbounded re-entry, which can end in a stack overflow or a hung UI.

I'll add a private bool field on the form that marks a reload as in progress. I set it before calling LoadData and clear it in a finally, so an exception inside LoadData can't leave it stuck. A nested failure during the reload is still logged but skips the second reload. This is simpler than trying to guess which item is bad or suppressing events during LoadData, and it keeps the existing single-rebuild behaviour. A test should force selection to throw on every attempt. It should then confirm that LoadData runs exactly once per outer failure and that a later, separate failure reloads again.